Objects that have been turned (Drive) or mirrored are drawn, exported and measured wrongly. A mirrored arc keeps its old start and end angles in the DXF export. An arc turned so that it passes below its circle is fitted by its old stored angles. A rectangle whose corners have swapped is not filled. A dimension shown too small for its text loses the turn of its text on the next draw. Transformed objects should appear, export and fit the viewport exactly as they now stand, and tests should lock this in.

Several drawing classes still use their original parameters after a Drive or Mirror has moved their points. The rectangle draw takes its width and height from the end point minus the start point. When a mirror or a 180 turn swaps the corners, the size is negative and GDI fills nothing. The arc's SetMinMax decides which circle extremes to add from the stored _StartAngle and _EndAngle, and a turn does not update those. So an arc from 10 to 120 turned by 180 is fitted as if it were still near the top of the circle. Mirror moves all three anchor points but leaves start and end in their old roles. Mirroring reverses the arc's direction, so an export that reads the start point gives the wrong angles. The mid point is set at the plain average angle. For an arc whose end is below its start, that average falls on the wrong side of the circle. The dimensional line puts TextWinkel back onto its text whenever SX is set, which wipes out any turn.

My fixes work from the points that actually exist. In SetMinMax I take S and E from the start and end points with Atan2, normalise S into [0, 360), and push E above S. Then the quadrant tests follow the arc as drawn. I prefer this to updating the stored angles inside every Drive and Mirror, because that would spread angle bookkeeping across each transform. In Mirror I swap the start and end points. When the end angle is below the start, I turn the mid point by 180. Drive on the dimensional line adds the turn angle to TextWinkel, converted to radians. The rectangle uses Min and Abs.

Edge cases matter here. An arc that starts exactly at 0 must still count as crossing 0 without wrapping. An end that normalises to below the start has to wrap, or the arc's extent will be missed.

The tests should pin down each case. After Part is driven by 180, its bounds should be (-9, -9, 10, 10). An arc from 0 to 90 is moved to (10, 10), turned 90 about that point, and mirrored at its upright; it should export as 0 to 90. The arc from 10 to 120 turned by 180 should give a viewport minimum Y of -20 and a maximum Y of -20·sin 10°. A red rectangle mirrored about y = -40 should be red at its centre. A vertical dimension in a viewport stretched to 100000, driven by 90, should keep a text angle of π after Show. In the drawing tests, an arc from 90 to 0 should fit down to -60 on both axes and leave ink at 225°.